Several scripts are hard to read because of explicit casts that do nothing, such as wrapping both sides of a null check in (UnityEngine.Object) or casting the result of Instantiate back to GameObject. In CameraBackgroundController every null test on the hook handler, the two cameras and the destination's target texture carries this noise. I want these checks written plainly so reviewers can see the real logic at a glance. Runtime behaviour must not change: destroyed Unity objects must still count as null, and the component must still disable itself when either camera is missing.

Today CameraBackgroundController looks up two CameraPreRenderHookHandler services and subscribes OnPreCullEvent to the pre-render hook handler. It logs "Unable to use CameraBackgroundController" and unsubscribes when cameraToCopy or cameraToApply is null, and unsubscribes again in OnDestroy. The pre-cull logic returns early when the destination has a 1:1 aspect, a 90-degree field of view and a non-null targetTexture. Every one of those null tests casts both operands to UnityEngine.Object. That makes the conditions long without adding meaning.

The point I must hold on to is that dropping the cast keeps Unity's overloaded equality, which treats destroyed objects as null. It does, as long as each operand's static type already derives from UnityEngine.Object, because overload resolution then still picks that operator. Camera and RenderTexture clearly do. The handler type may well do too, but the existing explicit cast to UnityEngine.Object would also compile if the field were declared as an interface type, so the cast alone does not settle it. If it were an interface, a plain comparison would drop the destroyed-object check, so I'll confirm the declared type before relying on this. With the overload intact, a handler or camera that has been destroyed still fails the check, and the self-disable path behaves as before.

I'm keeping the change to removing the casts. I'm not switching to implicit bool checks or the ?. operator: ?. would bypass Unity's lifetime check, and rewriting the conditions would mean reviewing changed semantics rather than only a change of form. The same tidy-up is going into sibling scripts, where casts on Instantiate become unnecessary because the generic overload already returns the prefab's type. A test should pin down that when a camera is missing or destroyed, the component still logs, unsubscribes and disables. It should also check that a destination with a target texture at aspect 1 and field of view 90 is still left untouched.